The repository layout has been reorganized. The numbered top-level folders such as 032_BELVEVEXTetraPackManager are now nested as BELVEVEX/Tetra/PackManager. This test fixture still looks for the old folder, so it fails to find the repository and its shipped pack data. The result is that its tests are skipped instead of run. They need to locate the data again under the new layout.

Today the fixture's setup walks up from the test directory, or failing that the current directory, with FindRepository. It stops at the first ancestor that contains a "032_BELVEVEXTetraPackManager" folder. It then points PackStore.ShippedFolder at that folder's data/Packs. Under the new tree that folder no longer exists, so FindRepository returns null. Assume.That then marks the tests inconclusive rather than failed, which hides the breakage.

I'll change both the marker the walk looks for and the shipped-folder path to BELVEVEX/Tetra/PackManager. While doing so I'll switch to the multi-argument Path.Combine, which is cleaner than the nested two-argument calls. Those calls may have been kept only for an older framework, so I should confirm the project targets a version that has the params overload. The sibling fixtures that point at the migration rules and the plug-in tree need the same kind of update to their new folders. A passing run should show these tests actually executing, not reported as inconclusive.